The parameter names of the min/max bucket scanner in the point resampler are misleading. The helper takes a readable-element limit called drawLoopExitIndex and returns a sample count called exitLoopIndex, so both look like indices although neither is one. The output positions of the minimum and maximum are named minimumLoopIndex and maximumLoopIndex. Anyone reading or calling the helper can confuse a count with a position, and that is an easy way to cause off-by-one bugs. I want the names to say what each value is, with behaviour exactly unchanged.

ScanMinMaxIndices reads the first x/y sample from the base pointers without checking. It then keeps walking while X stays at or below xThreshold. It tracks the last index where y is at or below the running minimum and the last where y is at or above the running maximum. It stops the bucket when the NaN-ness of a sample differs from the first one, and it never reads more than drawLoopExitIndex samples. The out value exitLoopIndex starts at zero and goes up once per sample taken. The caller uses it to advance. So drawLoopExitIndex is really a maximum count, and exitLoopIndex is really a count. The doc comment already has to explain this, which shows the names fight the meaning. loopIndex is simply the running absolute index, and the two min/max outputs are indices into the data.

I am going with a pure rename: loopIndex becomes index, drawLoopExitIndex becomes maxCount, exitLoopIndex becomes count, and the min/max outputs become minIndex and maxIndex. I am renaming rather than restructuring, for example by returning a struct or folding the count into the return value. That would touch every caller and mix behaviour risk into what should be a readability fix. I also update the summary so it refers to maxCount. The comparisons stay the same: count == 0 picks the NaN mode from the first sample, and haveData = count < maxCount. That keeps the guarantee that pointers advance only while another element exists.

The parameters are positional and C# callers use out arguments, so callers probably compile unchanged. I still need to check whether any call site uses named arguments, and those would need updating. No test should change. The existing resampler tests should pin down that min/max indices, bucket counts and NaN-gap handling are identical, especially when maxCount is 1.